A CAN FD log file whose name ends in uppercase ".ASC" (or mixed case) is not sent to the CAN FD loader even when CAN FD is configured and the file version is 8.2 or later. It falls through to the general loader instead. The extension check should ignore case, matching how SafeBuffer treats the suffix.

Right now CanKernelBuilder only routes a file to CommonKernelBuilder.LoadCanfdLogFile when fileName.EndsWith("asc") succeeds, CAN FD is configured, and CanFdAscLogFileLoader.GetVersion returns at least 8.2. That EndsWith call uses the default comparison, so it is case-sensitive. The existing comment even points out that this differs from SafeBuffer. As a result, "trace.ASC" skips the CAN FD path, and so does "Trace.Asc". Both end up in the general loader, which is probably not built for 8.2+ CAN FD content.

The fix is to pass StringComparison.OrdinalIgnoreCase and update the comment. Ordinal is better than a culture-aware comparison here. An extension check should not depend on the culture, and ordinal also avoids odd culture-specific matches. The version gate and the CAN FD configuration check stay as they are. Tests should cover three cases for an 8.2 file with CAN FD configured: "x.ASC" and "x.Asc" reach the CAN FD loader, and an 8.1 uppercase file still goes to the general loader.